The account lookup actions that return user records as JSON, one for a single username and one for every user, answer anyone who calls them. They should only answer a signed-in administrator; other callers should get an unauthorized status instead of the data.

Validatetheuser looks up a user through UserAccount.FindUser and returns the match as JSON, which per the tests includes the password. Validatetheuser1 does the same for every user via FindUser1. Neither action checks who is asking. Admin sign-in is being reworked at the same time: AdminValidate will set Session["Admin"] on success, and AdminTableView will redirect to AdminLogin without it. So I can gate both JSON actions on that same session value at the start of each method, before any lookup.

I won't copy the redirect that AdminTableView uses. These are JSON endpoints, and a redirect to an HTML login page would be confusing to a script. Throwing HttpException with 401 gives a clear status instead. The existing behaviour for a GET to Validatetheuser, a 500, should stay as it is. A test should check that both actions return 401 before admin sign-in, and that after signing in they return the same JSON as before.